Deleting a recovery file from the project recovery dialog, whether one file or all of them, can crash the app when the file is locked or access is denied. Only a missing directory is handled today. The dialog should log these failures and carry on, not crash.

Both delete paths in the recovery dialog handler wrap File.Delete in a try block, but that block catches only DirectoryNotFoundException. The comment even says access-denied failures are not caught. File.Delete can also throw IOException when the file is open elsewhere, and UnauthorizedAccessException when permissions or the read-only attribute block it. Either one escapes the handler, so the row is never removed. In the delete-all loop, the first failure also stops the remaining files from being processed and prevents dgRecovery.Rows.Clear from running.

I'll add catches for IOException and UnauthorizedAccessException that write ex.Message to the console, matching the existing style, and update the comment. DirectoryNotFoundException derives from IOException, so its catch has to stay first to keep its own message. I'm avoiding a bare catch of Exception so that programming errors such as ArgumentException still surface. A test should delete a file that is held open and check that no exception escapes, that the row is still removed, and, for delete-all, that later files are still deleted and the grid is cleared.